The query-stock list built by `OrderService.InitQueryStocks` repeats the user's custom products, and the untrimmed originals stay in it. Each custom product should appear once, trimmed and in file order, followed by the automatically added entries, so queries are not duplicated or run on padded names.

Right now `InitQueryStocks` loads the "自定義商品列表" file straight into `tResult` and then loops over that same list, appending `Trim()`ed copies to it. The untrimmed originals stay at the front. The loop bound is recomputed from `tResult.Count` on every pass, and that count grows as items are appended, so the loop probably keeps going until it reaches `tCustomLimit` (30). It appends copies of copies, which duplicates the custom products several times before the automatic entries are added.

I'll keep the raw file contents in their own list, `tCustoms`, and fill a fresh `tResult` with at most 30 trimmed entries. That fixes the bound, the duplication and the untrimmed leftovers together. Trimming in place would fix the padding and the duplication but not the limit. The test writes "2330\n 2303 \nTXFB6" and checks that the first four results are the three trimmed codes followed by "MTX" plus `CurrentMonth()`.